The routine that splits closed faces is hard to read: the names `w` and `executablefacet` say nothing about what they hold. It also force-casts both sides to `Obj3DContainer` before mapping properties, although the branch only knows the source is an `IFaces`. Clean this up without changing behaviour for containers.

Today each component from `ComponentsRecursive` goes through `DivideClosedFaces`. The result sits in `w` and is added to the output container only when `HasShape` is true. Inside the per-object loop, a `Obj3D_Face` source renames every resulting face through `RenameBy`, but the loop variable is called `executablefacet`. That name is unclear and hides the fact that these are plain faces. I'll rename them to `divided` and `face`. Pure renames carry no behavioural risk.

The real concern is in the `IFaces` branch. It casts both `o` and `ret` to `Obj3DContainer` before calling `GeometryMapping.MapPropertiesOfModified`. The guard only proves that `o` implements `IFaces`, so any other `IFaces` implementation would throw an invalid cast. Since no other file changes, I'll drop the casts and pass `o` and `ret` directly. That only compiles if `MapPropertiesOfModified` already accepts these broader types, probably through an `IFaces`-typed overload, which I still need to confirm. If it does, overload resolution may land on a different method than before, so I'll check that it does the same mapping for containers. A test should cover a source that is an `IFaces` but not an `Obj3DContainer`, and also check that a face source still renames every result.